Saving an image record can overwrite another image for the same entry and provider when its data type differs. Each image should be tracked separately per entry, provider and data type, so that storing one does not replace or hide another.

Right now HandleAddOrUpdateAsync in ImageRepository looks up an existing ImageStorageModel by EntryId and Provider alone. A model of a different DataType that shares those two values lands on the stored row and updates it instead of adding its own. The reads elsewhere in the repository look images up by all three fields. The image manager and its container also key images by data type and entry id within a provider, so this match is the odd one out. I'm adding DataType to the FirstOrDefaultAsync predicate, which makes writes use the same identity as reads. I'm also replacing the comment that describes the old behaviour.

Any rows that already collided under the old match are probably worth a look, and I should check whether the table's key or index enforces the same three-field uniqueness. A test should store two images with the same EntryId and Provider but different DataType and confirm both rows exist. Writing the same triple twice should still update one row.